Today the library form only shows an existing library's contents. There is no way to update a project's library from a file on disk. Users want to pick a library file (.lcp or .xml), next to the project by default, and see its file name, version, copyright and creation date. They then want to confirm or cancel. If they abort the file choice, or the file fails to load, nothing should change.

CPD_LibraryForm currently has a single operation, coShowContentLib. In OnLoad it fills label rows from Item: the disk file name, the version stamp formatted via STUtils.IntValToVerStrig, the copyright, and the created date. It then lists the objects. For an update, the same display is exactly what the user needs to judge the new file before accepting it. So I am adding an UPDATE operation rather than a separate dialog. At the start of OnLoad, UPDATE opens an OpenFileDialog. It filters *.lcp and *.xml, and the initial directory comes from the new ProjectPtr's FileLocation. The chosen file loads into Item through LoadBrowseAppLibrary. Once Item holds the new library, the rest of OnLoad can run unchanged.

If the dialog is dismissed, or the load returns false, I set DialogResult to Cancel and return before any field is built. I still need to check that setting DialogResult inside OnLoad closes the modal form cleanly. On success I show btOK and relabel btCancel to "Cancel". That implies the show mode hides OK, which is worth confirming. Callers must set ProjectPtr before showing the form in UPDATE mode, or the directory lookup fails. A test should pin down three things: a cancelled picker returns Cancel, a failed load returns Cancel, and a successful load shows the new file's details with OK visible.